On the ASP.NET-hosted module host, interactive settings do not work: after initialization there is probably no provider behind the interactive settings service, so typed values never reach Configuration. Restarting the host is also broken, because it stops and disposes the web host, which cannot start again. Restart should cycle the modules and tasks while the web host keeps serving requests.

Today the ASP host builds its own Configuration in Initialize, but it never sets _InteractiveConfiguration, which is private to ModuleHost. So the IInteractiveSettingsService side of this host probably has nothing usable to hand out. I'll make the field protected. After Build, I'll pick the last MemoryConfigurationProvider from Configuration.Providers, which is probably the in-memory source BuildConfiguration adds for interactive values. I still need to check that BuildConfiguration always adds one, since Last throws on an empty sequence. The sibling host class that builds configuration the same way needs the identical assignment.

RestartAsync on ModuleHost calls StopAsync and then StartAsync. Here both are overridden to include the web host, and a disposed web host cannot start again. I'll make RestartAsync virtual and override it to call only base.StopAsync and base.StartAsync, so the web host and its container stay up. The test should set a key through GetProvider() and read it back from Configuration. It should then restart and check that module starts and stops are (2, 1) while HTTP still answers. It should also check that the state sequence repeats the Starting/Started/Stopping/Stopped cycle twice.